CSRs signed with the EC slot sometimes carry a DER signature that OpenSSL rejects. This happens when r or s from the card begins with a zero byte, which is not a minimal DER INTEGER. Every EC signature should encode correctly and verify, whatever its leading bytes.

Right now the signing code splits the 64-byte card response into two 32-byte halves. It adds a 0x00 in front of a half only when that half's first byte has the top bit set, then wraps both halves in asn1Integer. A half that starts with 0x00 is kept at its full 32 bytes. DER requires minimal integers, so OpenSSL fails to verify the request. The fix is to drop leading zero bytes from each half first, and only then test the top bit of what remains for the sign pad. That way both cases are handled in one place and the existing padding logic stays as it is. An all-zero half would leave an empty array, which is probably impossible for a valid signature, but I'll note it.

The current EC test signs "EC User", which apparently never hits the zero-prefix case. I'll switch it to a name that, on the sample card, yields an r starting with 0x00. The test then pins down that OpenSSL prints "verify OK" for that case, and I'll update the expected CN to match.